The interop wrapper for the game's `EventNodeContextMenu` (namespace `GameLevel.EventNodes` in Assembly-CSharp.dll) is incomplete. It never resolves the native class or the native handles for its fields and several of its methods. Its accessors, such as `_Instance_k__BackingField`, have nothing valid to read through. Mods that reach the context menu's singleton, buttons, images or colours, or that call `LateUpdate`, `LayoutPanels`, `MakeScroll` or the constructor, fail instead of reaching the game object. The wrapper should bind itself to the native class the first time the type is used, so that every exposed field and method works.

The class is a partial wrapper around a native Unity `MonoBehaviour`. Its members, starting with the unsafe `_Instance_k__BackingField` property, probably go through per-member native handles to read and write fields or invoke methods. Nothing in this part of the class declares those handles or looks them up. The native class pointer in `Il2CppClassPointerStore<EventNodeContextMenu>` is never set here either. Every field access or call would therefore work with missing or zero pointers.

The cure is one static handle per member plus a static constructor that fills them all in. First the constructor resolves the class with `IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "GameLevel.EventNodes", "EventNodeContextMenu")`. It stores the result in the pointer store and runs `il2cpp_runtime_class_init` on it. Only after that does it look up anything else. Member lookups depend on that pointer, so the order matters.

Next it resolves the fields by their exact native names: the singleton's backing field `<Instance>k__BackingField`, `menuPanel`, `categoryItemPrefab`, the six node and group buttons, the three button images, and the `disabledColor` and `normalColor` values. Then it resolves the methods with `GetIl2CppMethod` as non-generic (`false`), passing the return type and parameter type names. That gives `MakeScroll` returning `UnityEngine.UI.ScrollRect` from a `UnityEngine.RectTransform`, `LateUpdate`, `LayoutPanels` and `.ctor` as `System.Void`, and the four lambda-bodied helpers.

I choose a static constructor with `static readonly IntPtr` fields over lazy lookup inside each accessor. The runtime guarantees the constructor runs once, before first use. The handles then cannot change afterwards, and accessors stay free of repeated string lookups. This also matches how such wrappers normally bind to the runtime, so the class behaves like its neighbours.

The fragile part is the names. `<InitializeMenuStructure>b__42_0`, `b__42_1`, `<CanConnect>b__53_0` and `<CreateNode>b__56_0` are compiler-generated lambda names. They must match the native method names character for character, including the numeric suffixes. The last two also need their signature pinned to `System.Boolean` and `GameLevel.EventNodes.PortDefinition`, or the lookup finds nothing. A typo anywhere leaves a zero handle, and that fails only when the member is touched, not at startup.

Other parts of this partial class still need a look. Any member that references a handle I am not adding, such as the outer `InitializeMenuStructure`, `CanConnect` or `CreateNode`, must have its handle declared and initialized somewhere. If another partial part already declares a static constructor or any of these fields, there would be a clash. In that case one of them has to go.

A test should load the game assembly and touch the type. It should assert that the class pointer and every one of these handles is non-zero. It should also read `_Instance_k__BackingField` on a live menu, read `normalColor`, and call `LayoutPanels` without error. Resolving the lambda helpers by name is worth its own assertion, since those are the lookups most likely to break.